The wheel-effects setup and the engine-shake/wheelie update in CarEffectsBasic_ctrl use meaningless local names. There is `a` for the effect position, `gameObject` for the spawned smoke instance (which also shadows the component's own `gameObject` property), and `num`, `d` and `num2` for the shake amplitude, shake offset and target wheelie angle. This makes the code hard to read and easy to get wrong when editing it. Please give these locals descriptive names and drop the redundant cast on the prefab instantiation. Runtime behaviour must stay exactly the same.

For each wheel, the initialization loop computes a point 0.2 m above the wheel's basePoint along wUp. It places the trail there and instantiates smokePrefab. It decides whether useParcleDynamics applies by checking the prefab for a ParticleDynamics_ctrl. Then it parents the instance under effectsParent, positions it, rotates it to face backward along the wheel, and caches its ParticleSystem. The update block evaluates engineShakeAmplitudeBySpeed at the absolute desiredSpeedKmh and halves the result. It turns that into a sine offset at engineShakeFrequency Hz and shifts graphicBody along refTranf.up by that offset. It then smooth-damps currWheelieXRot toward a target angle. That target comes from wheelieAngleByAccel when groundedWheels is at least 3, and is 0 otherwise.

The logic is fine, but the names are not. `a`, `num`, `d` and `num2` say nothing about what they hold. A local named `gameObject` is the worst of them. It hides MonoBehaviour.gameObject inside the loop, so a later edit that means "this component's object" would quietly act on the smoke instance. I'll rename to `effectPos`, `smoke`, `shakeAmplitude`, `shakeOffset` and `targetWheelieAngle`. Each name matches what the nearby comments already describe.

I'm also dropping the `(GameObject)` cast on Object.Instantiate. I'm assuming smokePrefab is declared as a GameObject. In that case the generic Instantiate overload already returns GameObject and the cast is noise. If the field were typed as plain Object, removing the cast would stop it compiling, so I need to check the declaration before relying on this. I'm not restructuring anything else, such as hoisting the repeated GetWheel(i) calls or replacing 3.14159274f with Mathf.PI. Those touch expressions rather than names, and I want this change to be purely readability with identical results. The fields, including the misspelled useParcleDynamics, also stay as they are. Other code or serialized data may depend on those names, and renaming them is a separate decision.

Edge cases are only about the renames being complete and consistent. Every use of the old locals must switch over: the trail position, the smoke transform calls, the GetComponentInChildren lookup, and the SmoothDampAngle argument. A missed use would either fail to compile or, in the `gameObject` case, silently bind to the component's own property. That makes the shadowing rename the one to check most carefully. The two references to `this.smokePrefab` stay on the prefab, not the instance, exactly as they are now. Nothing outside these methods uses the locals, so no other file should need changes.

For verification, compiling cleanly is the main check. A behaviour test would pin down three things. First, each wheel's smoke instance sits under effectsParent at basePoint + wUp * 0.2 and faces -wForward. Second, smokeEffect[i] holds that instance's ParticleSystem. Third, with a fixed speed and acceleration, graphicBody's local position and rotation match the values before the rename. That should hold both with three or more wheels grounded and with fewer, where the target angle is zero.